When the table-processing loop finishes, the progress label shows one more than the number of rows, and the progress bar ends up slightly wider than the form. The finished state should show the real row count and a bar exactly as wide as the form.

After the loop, `__main_label62` is set from `loc__main_i`, and `__main_button64.Width` is computed as i × wform ÷ `DefaultView.Count`. The loop only stops once i has gone past the last row, so i is Count + 1 at that point. That makes the label read one too many. It also scales the bar to (Count + 1)/Count of `wform`, so it overshoots the form. `loc__main_upp` is numeric and probably holds the number of rows processed, which should equal Count here. I'll use it for both the label text, formatted with `cul`, and the width numerator. That seems better than subtracting one from the string-based i, which means another parse and depends on how i is incremented.

The empty-table case still divides by `DefaultView.Count` and needs a separate look. A test should run the loop over N rows and check two things: the label reads N and the bar width equals `wform`.